Several test classes carry their own private copies of the same small helpers: one that writes a set of files, each holding its own name, with subfolders created as needed; one that polls a condition until it holds or time runs out; one that builds a path inside the test host's startup folder. The copies have already drifted in shape. Wanted: the suite's shared test environment offers these once, is documented in its header comment, and every test class uses the shared versions. Test behaviour must not change; the aim is less duplication and less drift.

Today this test class defines two of these helpers privately. Scrivi takes a folder and a list of relative names, creates each file's parent directory, writes the name itself as the file's content, and returns the folder so callers can assign it straight to a variable. Attendi polls a condition up to 300 times with a 200 ms sleep between tries, roughly a minute, and reports whether it ever came true. RestoreTests has its own Scrivi with the same body, but as a Sub returning nothing. RestoreTests and Plugin100Tests each have a private Host that combines Application.StartupPath with a name. TestEnv already has a polling routine of its own, called Attendi, that takes a timeout in seconds. So the same code lives in three or four places, and it has already split into a Function and a Sub version.

The cause is simply that each test class grew its helpers locally. The natural home is TestEnv, which every class already uses and whose header comment is the suite's documentation. I will make TestEnv's poller public under an English name, WaitFor, consistent with WaitSts and WriteConfig, and add WriteFiles and HostPath beside InHost. InHost then builds its path through HostPath so there is a single definition of "a file in the test host's folder". I considered keeping the local helpers and just forwarding them to TestEnv, but that keeps names that hide the shared API and invites the same drift again.

For WriteFiles I keep the Function form that returns the folder, since this class relies on it in lines like Dim d As String = ..., while RestoreTests can ignore the return value at no cost. Plugin100Tests has a different Scrivi, taking a single file path and arbitrary text; that does not match the signature, so it stays private there and only its Host goes.

Edge cases worth keeping in mind: a bare name like "f.txt" makes GetDirectoryName return the folder itself, so CreateDirectory also creates the root folder when it is missing, which several tests depend on for folders such as "d" or "d5". Names with forward slashes like "sub/b.txt" are combined as they are, exactly as before. The file content being its own name is behaviour some assertions may lean on, so it must stay. For polling, the one call here passes no timeout, so WaitFor's seconds parameter needs a default; I need to confirm that default is no shorter than the roughly 60 seconds the local loop gave, otherwise the backup test waiting for a second report line could start failing on a slow machine. TestEnv's own callers, the command wait with 60 and WaitSts with its secondi, and the listening check with 20, just switch to the new name.

Beyond this class, RestoreTests and Plugin100Tests must switch to TestEnv.HostPath and TestEnv.WriteFiles and lose their copies, and the TestEnv header comment should mention WaitFor, WriteFiles and HostPath so test writers find them. Any other test class that still calls TestEnv's poller by its old private name would need checking.

Since this is a pure refactor, no new test is called for; what pins it down is the existing suite. The backup, upload, update and restore tests here and in RestoreTests exercise WriteFiles on nested names and the return value, the on-line backup test exercises WaitFor with its default timeout, and the plugin and restore setups exercise HostPath. They should all keep passing unchanged.